Two faults in speech playback. If a Play() call's callback starts a new Play(), the new callback is wiped out and never runs. Clips also lack the speech's AudioSource, so a clip played on its own does not sound on it. Both break chained speech.

Today _call_back sets _is_playing to false, invokes _external_callback, and only then nulls it. A callback that calls Play again stores its own callback in _external_callback during that invocation. The trailing assignment then clears it, so the second caller is never called back. The fix is to copy the field into a local, clear the field, and only then invoke the local. That way each Play still gets at most one call, and a Play made from the callback keeps its own. I need to update the summary comment to match.

The other fault is in Start, which walks the clips to set their language but never tells them which source to use. I'll pass _source to each clip there through a new set_source on MultiligualAudioClip. Separately, PlayMultiple should invoke the callback at once when there are no clips, so an empty speech doesn't hang its caller. A test should chain Play from a callback, check that it is called exactly once, then play clips[0] directly and confirm the speech's source is playing.